Several data-access classes misreport results and produce unhelpful error logs. When a paged search's total-row output comes back empty, the call blows up instead of reporting zero rows. The user status update reports success even when the procedure returns no row at all. Every logged database error records the class name twice and never says which method failed, which makes failures hard to trace. Empty results should count as zero rows or as failure. Logged errors should name the failing method. Similar null-handling slips in the Country, State and City update paths should be fixed the same way.

Start with the paged search. After the reader is disposed, the code reads the output parameter `p` into `result.TotalRows` with `p != null && Convert.IsDBNull(p) == true ? 0 : Convert.ToInt32(p.Value)`. `Convert.IsDBNull` is given the SqlParameter object, not its value, so the check is always false. Every path therefore reaches `Convert.ToInt32(p.Value)`. A missing parameter throws a null reference, and a DBNull value fails the conversion. I mean to test for a missing parameter or a DBNull `Value` and return 0 in either case. Only then convert. The Country file makes the same slip in its insert path, where `IsDBNull` is applied to the parameter object and not to `.Value`, and it gets the same correction.

Next, the status update through `User_Status_Update`. `ExecuteSpReturnScalar` gives back null when no row comes back and DBNull when the selected value is NULL. The existing `Success = !Convert.IsDBNull(objResult)` catches only the second case, so "no row" is reported as success with `Data` of 0. I'll require the result to be non-null as well as not DBNull. I'm deliberately keeping the rule that a returned 0 still counts as success for the status update. Narrowing that to positive values like `Update` would be a separate behaviour change, and the comment already calls out the difference. The `Data` line can stay as it is, because `Convert.ToInt32(null)` yields 0, so a missing row still leaves `Data` at 0.

The logging calls pass `this.GetType().Name` and then `MethodBase.GetCurrentMethod().ReflectedType.Name`. Both resolve to the class name, so the log never records the method. Switching the second argument to `MethodBase.GetCurrentMethod().Name` records the method that caught the exception. I'm changing this in every catch block in this file and in the sibling data-access classes for consistency. If any of these methods are async or the call sits inside a lambda, the reported name would probably be compiler-generated. I should check that before relying on it.

Other classes have update paths (Country_Update, State_Update, City_Update) that ignore the procedure's output. They read back the input Id parameter, so any positive Id they were given looks like success. Those need to use the scalar the procedure returns instead, with null or DBNull treated as failure. The procedures themselves probably need a look to confirm they select the key on update and 0 otherwise.

Tests should cover the following. A null or DBNull total-row output gives `TotalRows` of 0 without throwing, and a real value is passed through. The status update with a null scalar gives `Success` false and `Data` 0. With DBNull it gives `Success` false. With 0 it is still a success. A forced low-severity SQL error logs the method name rather than the class name a second time.